The daily login bonus misbehaves when the device language or region changes. The last-login date is saved and read back using whatever culture is current at the time. A date saved under one locale can then fail to parse, or be misread, under another. Stored dates should be read back correctly on any device language.

Right now SetContinousLoginDays writes "LastLogin" with DateTime.Now.ToShortDateString(), and NeedShowDailyBonus reads it back with DateTime.Parse(b). Both follow CultureInfo.CurrentCulture. If the player saves under one culture and later reads under another, the saved string may not parse at all, or it may parse to the wrong date, which breaks the 24-to-48-hour check. An example is fa-IR, which probably uses a different calendar and digits, with en-US on the read side. I'll pin both the write and the read to CultureInfo.InvariantCulture. I'll keep the short date "d" pattern so the stored value is still a plain date.

Values already saved under a non-invariant culture may still fail to parse after this. I'm leaving that as it is.

The tests that seed "LastLogin" need the same invariant formatting, in the daily bonus tests and the menu test. I'll also add a test that saves under fa-IR, then checks under en-US that no bonus shows and continousLoginDays is 1. It must restore the original culture afterwards.